The phone has no model for the SIP accounts it registers. Only per-account registration status exists today, so there is no shape to save, load or edit an account's credentials and server details. Users need to set up one or more SIP accounts, pick a default, and see a readable name for each, even when they leave the name blank.

Today this file ends with AccountStatus, which tracks a Guid account id, its registration state and a LastUpdate timestamp. Nothing describes the account itself. I plan to add a plain SIPAccount class next to it. It holds a Guid Id that defaults to a new Guid, plus name, username, an optional auth username, password, domain, a port defaulting to 5060, a transport defaulting to UDP, an optional outbound proxy with its own 5060 port, and Enabled, IsDefault and IsProvisioned flags. The doc comment says SettingsService saves these encrypted, so they have to round-trip through System.Text.Json.

For that reason I mark the two computed helpers JsonIgnore. DisplayName falls back to username@domain when Name is whitespace. EffectiveAuthUsername falls back to Username when AuthUsername is null or empty. Ignoring them keeps them out of stored data. The edge cases are a blank name and an empty auth user, and both fallbacks belong in tests. A test should also check that a serialize/deserialize round trip keeps the defaults and leaves out the computed fields. SettingsService and the registration code still need a look so they use EffectiveAuthUsername when authenticating.